In MathServer, each navigation event keeps only the most recent subscriber. If two listeners subscribe to an event such as OnNextSubequation, OnTableLastColumn or OnNavigationText, the first one silently stops being called. Tests, logging and speech output cannot all listen at once, and whoever attaches last wins without any warning. Unsubscribing also misbehaves, because removing one handler can leave the delegate in a state nobody asked for. Every navigation event should work like a normal .NET multicast event: all attached handlers run, and each can be removed on its own without affecting the others.

Each public event in this events class has custom accessors over a private backing delegate field, following the m_Name pattern. The remove accessors use -=, which is right, but every add accessor assigns the field with = value. That means each new subscriber replaces whatever was there before. The asymmetry looks like a copy-paste slip that spread across the whole block: OnNextSubequation, the stack and table row/column events, the long-division section change, the equation leaf element events, NotInTable, OnJumpedToElement, OnNavigationModeChanged and OnNavigationText all share it.

The fix is to make every add accessor combine the value into the field with +=, so it mirrors the existing remove. I am keeping the custom accessor shape instead of switching to field-like events. The comment about .NET interop and IProvideClassInfo suggests the explicit accessors are deliberate, and the Raise... methods probably read the m_ fields directly, so the field names and types should stay as they are. Delegate combination handles a null field, so a first subscription still works just as it does today.

This behaviour has edge cases. If the same handler is subscribed twice, it will now fire twice. That is standard .NET semantics, and callers that used to rely on re-subscribing to reset things may need a look. Any code that subscribed again on every navigation session, expecting the old handler to be replaced, will now pile up handlers. I should search for repeated subscriptions, for example in setup code that runs once per document, and make sure those callers unsubscribe first. Removing a handler that was never added remains a no-op. Raising with no subscribers depends on how each Raise method null-checks the field, and the change does not alter that.

Other fixes are landing alongside this one, and they are independent of it. Table End and Last now use the current row's childCount instead of a table-wide column count. Last sets the row before computing the column. The stack and table flag checks now test whether the Column and Row bits are set instead of requiring an exact equality. The long-division dividend and divisor indices are swapped. An empty mfenced now gets an empty element list. The stack grammar has been reordered so child rules are defined before the action parsers copy them. None of these touch the event accessors, but the table End and Last fixes raise AlreadyOnTableLastColumn, OnTableLastColumn, AlreadyOnTableLast and OnTableLast. Tests for those will be more reliable once several listeners can observe the same event.

A test should attach two distinct handlers to one event, trigger the corresponding navigation, and assert that both were invoked exactly once. It should then remove one handler, trigger again, and assert that only the remaining one fires. A second case should check that removing every handler leaves the event silent. It is worth covering at least one ContentUpdatedHandler event, the ModeChangedHandler for OnNavigationModeChanged, and the NavigationTextHandler for OnNavigationText, since they use different delegate types.

It would also be good to iterate over all public events by reflection and check the same two-subscriber behaviour for each. That guards against a future copy-paste regression in any single accessor, which is exactly how this bug spread. Because the events are declared one by one with repeated boilerplate, a generic reflection test is cheaper than writing per-event cases and catches any accessor that drifts back to plain assignment.